The TCP client misbehaves in two ways. First, each reply goes into a freshly allocated DATA_RECV, and the previous buffer is freed, even if the control program supplied it. The program's own pointer is replaced under it, and its memory can be released by the library. Second, sending more than 256 bytes (SIZE_SEND above 256) throws before the connection is ever used. Replies should land in the program's existing DATA_RECV buffer, and any SIZE_SEND the program sets should be sent.

Today the receive side's finally block runs whenever Rret is above zero. It allocates a new SIZE_RECV-sized block with AllocHGlobal, copies the reply into it, calls FreeHGlobal on whatever DATA_RECV held, and stores the new pointer. That works only if the library made DATA_RECV itself. If the program set DATA_RECV to its own buffer, that buffer is freed as though the library owned it, and the program loses track of where its data goes. The send thread copies SIZE_SEND bytes from DATA_SEND into a fixed 256-byte message2. Any larger size makes Marshal.Copy throw, and that call sits outside the try.

For receive, I'll copy straight into DATA_RECV and allocate only when it is null, so the buffer stays put and is never freed here. The catch is that a program-supplied DATA_RECV must hold at least Rret bytes, which I assume is at most SIZE_RECV. The other receive path has the same allocate-and-free pattern and needs the identical change.

For send, I'll grow message2 whenever SIZE_SEND exceeds its length rather than raising the fixed size, since any fixed cap just moves the failure. The buffer never shrinks, but it still holds SIZE_SEND bytes. I still need to check that the actual send uses SIZE_SEND and not message2.Length.

A test should have the client send 300 bytes and assert the peer receives all of them. Ideally another test checks that a program-set DATA_RECV pointer is unchanged after a receive.